The test suite has a test for opening a converted old-format assay file. It does not exercise the real conversion path. Instead it copies, step by step, what the Open menu's conversion is believed to do, and it builds the "old" file by rearranging a freshly saved current one. That makes it a second, hand-maintained copy of production behaviour that can drift without anyone noticing. I want this test out of the suite so the tests only cover behaviour they actually drive.

The test `OldFileConvertedAsTheOpenMenuDoesOpensWithItsResults` does several things in order:
- It designs an assay and saves it as Current.xml.
- It reloads the XML, copies the children of `Setup/Genotyping` up under the root element and deletes `Setup`, then saves the result as Old.xml.
- It asserts that `AddExistingAssay` throws `CAssay.OldFileVersionException` for that file.
- It repeats the conversion by hand, as its own comment says ConvertAssayFile in MainWindow.3.cs does: load with `XmlResolver = null`, run `CAssayXMLUtils.ConvertAssayToLatest`, and write with an indenting `XmlWriter`.
- It reopens the converted file and compares the sequence, the combination result count and the final sequencing primer, and checks that the active primer set is the final one.

The weakness is that the menu behaviour is pasted into the test rather than called. If ConvertAssayFile changes, this test keeps passing against its own stale copy, so it gives false confidence about the Open menu. The old layout is also made up from today's `Setup` structure and is not a real legacy file, so it only holds as long as my guess about that layout is right.

I could refactor the menu code so the test calls the real conversion. That is a bigger change to GUI code, though, and it is not what I am after here. I am removing the test. The neighbouring tests, such as `ReportButtonShowsTheAssayAndItsActivePrimerSet`, stay as they are. After the removal I need to check whether the `System.Xml` and `System.IO` usings are still used elsewhere in the file. I should also look at whether `ConvertAssayToLatest` is probably covered by another test. Nothing new needs pinning down beyond the remaining suite building and passing.